The servicebus core library only locates its configuration files and plugin folder when it runs on Windows. On Linux and macOS the assembly location has no backslashes, so the folder lookup breaks. The VIMT.Config and per-organization VIMT.<name>.Config files and the DLL directory catalog should resolve to the folder beside the library on every platform. This matters so the service can be hosted and tested outside Windows.

Right now StripFileNameFromPath cuts the assembly location at the last backslash. On a Unix path like /svc/Core.dll there is none, so LastIndexOf returns -1 and Substring throws. ConfigFilePath and GetConfigFilePath then glue a literal backslash onto the folder, which on Unix would not even form a separate path segment. The code that builds the plugin DirectoryCatalog in the web catalog factory does the same LastIndexOf("\\") trim, so it fails the same way.

I'll use System.IO.Path.DirectorySeparatorChar both where I cut and where I join. That keeps the existing string.Format shape and the existing helper, and Windows output stays identical. Path.GetDirectoryName or Path.Combine would be tidier, but swapping the separator is the smallest change that keeps behaviour the same. The doc comment stays honest: a path with no separator still gives -1 and throws. That is acceptable because an assembly's Location is always a full path. The catalog factory needs the same fix to its own Substring call, or the plugin loading still breaks.

Tests should check that GetConfigFilePath("Sales") equals Path.Combine of the library's folder and VIMT.Sales.Config. They should also check that the web directory catalog adds exactly one DirectoryCatalog whose FullPath is the library folder. A third test should read CoreConfiguration.Current end to end from a VIMT.Config placed beside the test output, so that the whole lookup is exercised on whatever OS runs the suite.